The ticket screens have thin automated coverage. No test creates a ticket through the add form with an assigned operator and an attached picture, then checks what the server stores. Nothing shows that each source in the upload menu (library, camera, last photo taken) actually attaches a picture. The test that cancels a delete sleeps for a fixed time and never confirms the user stays on the ticket's details screen. A scratch test also prints debug output. I want these flows covered by tests that wait on real conditions, so regressions in creating tickets and attaching pictures get caught.

In the delete test, after pressing "negative" on the confirmation dialog, the code waits a fixed `Task.Delay(300)` and then asserts that ticket 2 still exists. That number is a guess. On a slow run the dialog may still be up when the assertion runs. On a fast run the delay is just wasted time. The test also never checks where the user ends up after cancelling. A bug that closed the details screen on cancel would pass unnoticed.

I'll replace the sleep with `app.WaitFor` until `Android.App.Dialog.Showing` is empty, the same primitive the test already uses to wait for the dialog to appear. Then I'll assert that `app.Host.Top` is still `TicketDetailsActivity`. A longer delay would only make the flakiness rarer and the suite slower. Waiting on the actual condition is what the rest of the file already does.

For creating a ticket, the new test does the following:
- It starts on the ticket list, taps `btn_add_new`, and waits for `AddTicketActivity` with its text fields.
- It types the visitor name, email, subject and description into `fieldText#1` to `#4`.
- It queues a small in-memory stream on `MvxPictureChooserTask.NextPictures` and picks `choose_from_library` from the `valueLayout` menu. It waits until a ".png" name appears.
- It picks "Support" under "Assigned Operator" and then "Sam Support". It waits until the department rows are gone, so the picker has really closed.
- It saves, confirms the dialog, and waits to be back on `MainActivity` with the new subject listed.

Only the UI outcome isn't enough. Inside `lock (app.Server.Store.Sync)` I'll check that the stored ticket has `AssignedToId` 2 and the right visitor email, and that the store holds exactly one attachment.

The operator step depends on other pieces lining up. `SpecialFormFieldId` has to carry the ids the add-ticket and add-callback forms actually use, so those values move to match SelectItemForm's constants. Both Status and CallStatus become -3, because both forms put their status there. That deserves a comment in the enum, since two members sharing a value looks like a mistake. The department, person and selectable-item models gain `ToString` overrides that return `Name`, `Fullname` and `Label`. That is probably what lets a chosen value such as "Sam Support" render as text for the test to find. I should double-check which views rely on that.

For the upload menu, a `[Theory]` runs once each for `choose_from_library`, `take_new_photo` and `use_last_photo_taken`. It writes a three-byte `photo.png` into `app.DataDirectory`. It queues an open stream of that file for the picture chooser and the file's path on `Android.Content.ContentResolver.Photos`. I feed both queues because the library and camera paths probably read from the chooser, while "last photo taken" asks the content resolver. Feeding both also keeps the test from depending on which source reads which queue. A real file rather than a memory stream matters because the newest-photo path needs an actual path. The driver gets a matching `picture` command with the same two queue operations, and a `close` command for chip close icons.

Finally, I'll delete the `DBG` `Console.WriteLine` from `ScratchTests`, which only adds noise to test output. The loop there keeps computing `dc` with nothing left using it. I'll leave that for now, but it is worth a look later.